The GetSettingInternal and SetSettingInternal hook events on GameSetupManager find their target method by name only. Each method has several overloads (string, int, bool, float), so a subscriber to, say, the int variant cannot count on the int overload being the one patched. The variant suffix in each event name only fixes the handler's delegate type, which makes it misleading. Each variant, prefix and postfix alike, should attach to and detach from exactly the overload its name describes. The doc comments should also stop saying the lookup is name-only.

Right now every GetSettingInternal and SetSettingInternal event accessor on GameSetupManager calls AccessTools.Method with just the type and the method name. Both names are overloaded by value type, so the lookup cannot tell the string, int, bool and float versions apart. Depending on how AccessTools deals with that ambiguity, a subscription probably either fails to resolve or lands every variant on the same single overload. In both cases the handler can end up patched onto a method whose signature does not match its delegate. The doc comments describe this honestly and add that the suffix only names the delegate shape, but the behaviour itself is the problem.

The cause is simple. The suffixes already encode the parameter lists, and the lookup ignores them. GetSettingInternal_string_int should mean the overload taking a string and an int. SetSettingInternal_string_int_refBoolean should mean the one taking a string, an int and a by-reference bool. I plan to give AccessTools.Method an explicit Type array for every event. For the getters that is typeof(string) plus the value type. For the setters it is typeof(string), the value type, and typeof(bool).MakeByRefType(). The ref bool needs care: without MakeByRefType the array would not match a by-reference parameter, so the setter lookups would not resolve. I still need to confirm the real signatures against the game type before trusting the suffix reading, especially the ref bool position.

I could cache the resolved MethodInfo once per event, or derive the parameter types from the delegate type. Both are bigger departures from how this file is written. Every accessor here resolves the method inline at each add and remove, and I want to keep that. Passing the types literally keeps each accessor readable and makes the overload choice visible next to the event name. Neighbouring hook classes are getting the same pattern with a type array, some with an extra null generics argument. This file uses the three-argument form, and I will stay with it.

The add and remove accessors have to change together, with identical type arrays. If remove looked up a different MethodInfo than add, HookManager would probably fail to find the registered handler, and unsubscribing would silently leave the patch in place. The prefix and postfix events for the same overload share one array. The string_string pair matters too: its second parameter is also typeof(string), so its array must be exactly string, string.

The summaries over the GetSettingInternal events and the SetSettingInternal block currently say the lookup is by name alone and that the suffix only picks a delegate type. They need rewording so they say each suffix selects the overload as well as the handler's delegate type. The note explaining "refBoolean" as a by-reference bool stays accurate and stays. Related hook classes, such as the PlayerProfileManager and GameSetupManager Hooks ones, are getting similar treatment, and their comments should stay consistent with whatever lookup each event actually does.

A test should subscribe to each variant and check that the patched method's parameter list matches the suffix. That means four getters and four setters, each with a prefix and a postfix. It should also check that unsubscribing removes exactly that patch and leaves the other overloads untouched. One focused case should confirm that the setter lookups actually resolve with the by-reference bool rather than coming back null.